The shared enums have been renamed and split across the project: edit kinds are now Delete, Insert and Update, type categories are finer-grained (separate integer widths, date/time kinds, text versus unbounded text versus JSON), and the engine list now includes TimescaleDb. The data-edit script generator still uses the old names, so it no longer builds. It needs to produce the same DELETE, INSERT and UPDATE statements as before. It should also choose comparable columns and convert typed cell text correctly under the new categories, so that grid edits keep saving.

Right now the generator runs over edits in a fixed order: removals, then additions, then modifications. It skips an added row that has no values and renders one statement for each remaining edit. It selects the SQL form by switching on the edit kind. UPDATE is the fallback arm. A later loop decides which columns may take part in a comparison. Exact "numeric" decimal columns on certain engines are always compared. Columns with "char" in their type are skipped. Other columns are kept only if their category is in a short allow-list. TryConvert passes string, decimal and binary text through unchanged and sends everything else to ValueCoercion.ForDestination.

The problem is that all of this names enum members that no longer exist, such as DataEditKind.Remove/Add/Modify, TypeCategory.String/Numeric/Integer/Temporal and DatabaseType.Dameng. The renaming in the other services (TypeCategory.Text, Int32/Int64, DatabaseType.Sqlite, TimescaleDb) shows where the vocabulary now sits. I'll keep the ordering Delete, Insert, Update as it is, since deletes before inserts avoid key collisions. The empty-insert skip moves to DataEditKind.Insert. The two explicit switch arms become Delete and Insert, and UPDATE stays the default.

The allow-list can't be a one-to-one rename, because the old buckets have been split. Integer probably maps to Int16, Int32 and Int64. Temporal probably maps to DateTime, Date and Time. Guid and Boolean stay. I'm not adding floating-point or decimal categories. The old Numeric bucket may have covered more than this, and I need to check what it used to include. Still, inexact floats make poor equality predicates, and exact "numeric" decimals on PostgreSql and TimescaleDb already go through the exactNumeric branch. For the engine check, the old pair was PostgreSql and Dameng. TimescaleDb is PostgreSQL underneath and reports "numeric" the same way, so it sits naturally next to PostgreSql. Dameng drops out of that list because it no longer exists in the enum.

In TryConvert, the old String bucket now covers Text, UnboundedText and Json. All three should pass through as raw text. If any of them went to ValueCoercion, the result would be a string, TryConvert would return false, and valid JSON or long-text edits would be rejected. Decimal and Binary stay as pass-throughs.

Tests should pin down several things. Statements come out in Delete, Insert, Update order. An Insert with no values is skipped. An Update renders SET with a parameter per column. A "numeric" column on TimescaleDb is used for comparison, while a varchar column is skipped. Int16, Date and Time columns are now eligible. TryConvert returns true with the text unchanged for Json and UnboundedText input, and still returns false for an integer category given non-numeric text.